On the address form, clearing the selected country or submitting with no country or state chosen crashes the view model with a null reference. The form should tolerate an empty country or state, treating a missing one as id 0 rather than throwing.

Today the SelectedCountry setter stores the value and then calls GetStatesByCountryId with _SelectedCountry.Id. When the country is set to null, for example when the form is reset or the picker clears, that dereference throws. The method that builds the address payload reads SelectedState.Id and SelectedCountry.Id directly, so a save with either picker empty also throws. The root cause is the same in both places: a null selection is a legitimate state, and the code assumes it never happens.

I'm using null-conditional access with a fallback of 0 instead of guarding with early returns. The setter still has to store null and raise OnPropertyChanged, and the payload still has to be built. I'm assuming 0 means "no selection" to the backend, and I want to confirm that. Related view models get a similar fix: reset the state when the country changes, and drop stale state results. GetStatesByCountryId there still reads SelectedCountry.Id without a null check, so that needs a look. Tests should set SelectedCountry to null without an exception, and build a payload with no selections that gives StateId and CountryId of 0.